Some callers pass an extra "ignore excluded items" flag when they ask a plugin workspace for descendants of a given relational-object type. No overload takes that flag, so those call sites fail to compile. They need to build again and still get every matching descendant.

The workspace extension class already offers a generic GetDescendants on PluginWorkspace with no flag, plus a facade-based enumeration. Call sites that pass a boolean ignoreExcludedItems have nothing to bind to. These are probably in code brought over from elsewhere alongside the other namespace and enum fixes. I can add an overload that accepts the flag and forwards to the existing GetDescendants<T>(). The constraint is IRelationalObject, which needs a using for GALDALOR.Commons.ModelCore. Rewriting every caller is the other option, but the overload keeps them untouched.

The flag is ignored. This workspace has no notion of excluded items, so the result is the same whether true or false is passed. The doc comment must say that no item is excluded, so nobody expects filtering. A test should check that both flag values return exactly what the parameterless GetDescendants<T>() returns. I still need to check that the existing method's constraint accepts IRelationalObject.